When a gazelle is killed, the player should get a flat ten seconds of play time, matching the "+10'S" label. Instead the bonus is tiny and varies with frame rate, and it may be awarded several times. Each kill should grant exactly the labelled amount, once.

Today, once health drops to zero, the check in the update path starts the OnDead coroutine. OnDead waits one second before it sets isDead and resets health to 40. So during that second, every frame that sees health <= 0 starts another coroutine, and each one adds to the play time. The award itself is 10 * Time.deltaTime, which is a fraction of a second and depends on the frame rate, not the ten seconds the label promises.

I'll set isDead at the very start of OnDead and also require !isDead before starting it. Then only one coroutine runs per death, even though health stays at zero during the wait. The award becomes a plain 10. AIController has the same flaw with 15 and health 60, so it gets the same fix. The combined test should now expect exactly 25 rather than a loose range. isDead probably gets cleared elsewhere when the animal respawns; that still needs a look.